When the fan speed profile is saved and the save fails partway, the previous calibration file is already gone, so the user loses a working calibration. A failed save should leave the existing file untouched; only a successful save should replace it.

Today `Write` deletes `FilePath` as soon as it knows the path is non-empty, before the `try` block even builds the XML. If anything after that throws, including `xmlContents.Save` itself, nothing is left on disk. The caller's comment calls out exactly this loss of the previous calibration. I want the new document to exist in full before the old one is touched. So I save to a sibling path, `FilePath + ".tmp"`, and only then delete the original and move the temporary file into place. Keeping the temporary file in the same directory should make the move a rename, not a copy. I use delete plus `File.Move` rather than an overwrite or replace call. That keeps the sequence simple and works whether or not the target already exists.

There is still a brief gap between the delete and the move. Even then, the complete new contents already sit in the `.tmp` file, so the data is recoverable. A stale `.tmp` left by an earlier failure is simply overwritten by `Save`. The catch block probably needs a look for cleaning up a leftover temp file. The moved file will not carry the old file's attributes, so the caller's re-hiding after every write still matters. Its comment needs updating to describe the new ordering. A test should force the save to fail, for example by making the `.tmp` path unwritable, and check that the original file is byte-for-byte unchanged. A second test should confirm that a successful write replaces the contents and leaves no `.tmp` behind.